The quote report's monthly interest rate field holds the total interest in rands, not a rate. Customers and staff reading the report see a wrong figure. It should show the monthly percentage derived from the yearly interest rate, so a yearly 23.4% appears as 1.95.

Today the report builder sets QR.MonthlyInterestRate to Math.Round(Resp.TotalInterest, 2). That is a rand amount, and an existing comment in one of the builders even says it is not a rate. The response already carries InterestRate as a yearly percentage, so the monthly figure is that divided by twelve and rounded to two places. I considered taking TotalInterest and dividing it by the loan amount and the term. That would mix in compounding and fees and would not match the quoted rate, so InterestRate / 12 is the direct source. The same assignment exists in two builders, and both need the fix with a matching comment.

The test that reads the report back currently asserts report.MonthlyInterestRate equals quote.TotalInterest. That only confirms the bug. It should pin the literal 1.95, which implies the fixture's yearly rate is 23.4, and I should check that. Rounding is to two decimals, so rates that don't divide evenly get rounded, and the test should keep using a value that divides cleanly.